The seven-day activity's limited-goods purchase can only be reached by calling the data model directly. Nothing in the panel lets a player see or buy the day's limited goods. The seven-day panel needs a working limited-buy tab. It should list each of the day's goods by name with its purchase limit and have a buy button. Without enough ingots the button should show the game's "元宝不足" tip. With enough ingots it should grant the item and update the limit count.

Right now the reward test gets a limited-good purchase by calling ActivityDataModle.Instance.AskLimitGood(1, 11). It then waits for the "元宝不足" tip and checks that Role.LimitGoodsBought has no entry for 11. That proves the server rejects the purchase, but it skips the UI entirely, and the sub-panel probably has no goods view wired to it. I want the test to drive the real flow. It clicks the LimitBuy toggle under SevenDaySubPanel(Clone)/Toggles. It waits for entries under Goods to be filled in: entry 0 named 传音喇叭 and entry 1 named 精炼石. Then it clicks 0/Btn. So the panel has to build one child per good, each holding Name, Limit and Btn, and the button has to send the same ask the model already exposes.

The test should cover both paths. The no-ingot click must still give the tip and record nothing. For the success path I give the session 50 ingots through the server's Bag area and wait for bankMoney to reach 50. Clicking again must then add 5 horns, and the limit label must read "1/2". That means the label has to refresh from the purchase response instead of staying at its first render. Those 50 ingots are granted by the test itself, not earned, so I take them back out of Role.IngotsSpent to keep later spending checks from counting them.